Two tests in JobTests repeat the setup that RuleTests already writes as private helpers. One covers winning on a line and opening the double-up game. The other covers spinning three scatters onto the first three reels. When the scenario changes, both copies must be edited by hand and can drift apart. The setup should live in one place that both test classes use.

JobTests builds its own double-up scenario. It saves 2000 credits with 1, 1, 40, starts, lays a single-card deck, spins Ace, Ace, Ace, Nine, Ten and clicks Multiply2XButton. RuleTests has a private WinAndDoubleUp that does the same steps. The free-games test lays Scatter plus two other symbols on reels 0 to 2 line by line and clicks SpinButton. RuleTests has a private WinFreeGames that covers the same three reels in a loop, Nine + 2 * reel and Ten + 2 * reel, which gives the same strips. WinFreeGames also ends with Run(6.5f).

I'm moving both helpers into the shared GameTest base as protected methods. The scatter helper will stop before any Run call, so I'm renaming it to SpinThreeScatters. The JobTests free-games test has to Run(3.5f) and check the "YOU WON 10 FREE GAMES" menu before the banner goes away. The two RuleTests callers will call Run(6.5f) themselves. Leaving the private copies and copying them into JobTests would just create a third duplicate. The double-up test still has to check LastWin == 10, which is on the line straight after the helper. That check should still hold because the helper spins before clicking Multiply2XButton. Both changed tests should keep their current assertions, such as "ROUND 1/5" and the Credits value.